Two tests in the app test class each spell out the same "File > Open of a saved .xml, then File > Save as .dat" sequence inline. The steps are the current vertex's SaveToXmlFile, then LoadXml with BasicConfig.ModuleInfo.TopoKey, then one or more Save calls. The copies differ only in how many .dat files they write. Keeping them in sync is error-prone, and future tests of this workflow would copy it again. I want the workflow written once and the two tests to read briefly, with no change in behaviour.

Right now DatsSavedAfterOpeningAnXmlAreEqualAndZeroAfterEachRecord and DatSavedAfterOpeningAnXmlUploadsAsAScene both do the same work. Each grabs DevManager.CurrentVertex, writes SavedFile(".xml"), and reloads it with LoadXml(BasicConfig.ModuleInfo.TopoKey, ..., false). Then the first test saves to ".dat" and "2.dat", and the second saves only ".dat". The only thing that varies is the list of .dat suffixes, so that list is the natural parameter.

I'll add a private static helper that takes those suffixes as a params string array and saves each one in the order given. A params array keeps both call sites to one line, and the order is kept because the first test compares ".dat" against "2.dat". I considered a helper that always saves one .dat and leaves the second save to the caller, but that would still split the sequence across two places. The helper must run inside the _program.Run callback, as the inline code does now, because it relies on DevManager.CurrentVertex being set up there. It also stays static, like SavedFile.

The second test's lambda becomes a single expression. The try blocks and the assertions that follow stay as they are, so the file paths and their contents should match what the inline code produces today. Because nothing should change in behaviour, no new test is needed. The two existing tests still passing, with the same bytes compared and the same .dat uploaded, is the check. I'll add a short summary comment on the helper in place of the two inline comments.